When an instanced CFF2 glyph is written out, the computed bounding box ignores every moveto point. A contour's starting point is a real outline point once segments are drawn from it, so boxes can come out too small. The box should include move points that begin drawn contours, but still ignore a stray moveto that has nothing drawn after it.

Today the loop that encodes each op's coordinates into the charstring also tracks xmin, ymin, xmax and ymax. It skips any point whose op is PathOp.MoveTo. The intent is that a bare move should not widen the box. But a contour's start point is also its closing point, so it lies on the outline. If it is an extreme, say a leftmost corner where the contour starts, the box is wrong. Dropping all moves is too broad. Counting all moves would be too broad the other way, because a moveto followed directly by another moveto, or sitting last in _ops, draws nothing.

So I count a move point only when the next op exists and is not a MoveTo. I check with i + 1 < _ops.Count and _ops[i + 1]. This assumes the loop index i lines up with _ops, which I should confirm. Tests should cover three cases. First, a contour whose start point sets the minimum or maximum. Second, a trailing moveto outside the drawn area. Third, two consecutive movetos, where only the second one counts.